Several enums in the Torrino.Shared.Discover namespace are marked as data contracts, but their values are not exposed as contract members. ArtworkDisplayType, TrackRatingType, FilterType and the last value of the request-rejection enum are affected. When these types cross a WCF/DataContractSerializer boundary, values that are not members fail to serialize or round-trip. Every value should serialize reliably.

When an enum carries [DataContract], DataContractSerializer only treats the values marked [EnumMember] as part of the contract. ArtworkDisplayType (NotApplicable, StyleImages, TrackArtwork), TrackRatingType (None, FiveStarRating, LikeDislike) and FilterType (FilterTempo through SortOrder, explicitly numbered 1 to 4) have no [EnumMember] on any value. In the enum further down, every value has one except QueueMaxReached, which ends the list. The trailing-attribute layout there, with the attribute on the same line as the previous value, probably made that one easy to miss. Sending any unmarked value raises a serialization error.

One fix would be to strip [DataContract] so the enums fall back to default enum handling. But the contract names are set explicitly, probably for client compatibility, so I'll keep them and mark every value. I'll leave FilterType's explicit numeric values untouched. I won't give any member a Value override, so the wire names stay as the identifiers. Other enums in the file, such as TrackRequestStatus and TrackPlaybackStatusView, still need a check for the same gap. A test should round-trip every value of each enum through DataContractSerializer, including QueueMaxReached, and assert equality.